When a Kakuro board is generated, initBoard writes random digits into info cells as well as player cells, so clue cells end up holding values they should not have. Also, when it retries after a dead end within the same clock tick, it keeps getting the same random sequence. Info cells should stay at 0, and each retry should actually try something different.

Right now initBoard walks every (x, y) and gives each one a digit from 1 to 9 that is not already in its horizontal or vertical run. It never checks infoArray, so info cells get digits too. I expect the test to demand that keyValueArray is 0 at every info cell, and it would fail. The fix is to skip any cell where infoArray[x][y] is true at the start of the inner loop. That leaves those cells at 0. Since the run-collection logic already stops walking at info cells and ignores zeros, nothing else there has to change.

The second problem is the seed. Each recursive retry builds a new Random from DateTime.Now.Ticks, so retries inside the same tick repeat the same failing fill until the retry limit is reached. Adding failcount to the seed costs little and keeps the recursive structure as it is. The test should check that info cells read 0 and that runs have no duplicate digits.